When several print jobs run at once, a job can ask the print server for the status of another job's upload, because they share a single remote job id. An upload that returns an id but no pages also leaves the stale id in place. Each job should track its own upload, and a page-less upload should be reported as failed.

Right now `JobGuId` is a static property on the job class. Every instance reads and writes the same value, so the last successful `UploadJobEx8` overwrites it for all jobs, and the status query through `client.GetStatus(JobGuId)` may ask about someone else's upload. Besides that, the id is stored only when `jobResult.JobGuid` is non-empty and `PageCount` is above zero. An upload that comes back with a guid but no pages therefore keeps the previous id, which could be another job's or an older one, and the job is then judged by that stale status.

I'll make `JobGuId` an instance property. I'll also store the guid whenever the server returns a non-empty one, regardless of page count, so the server's own status for a zero-page upload is the one queried and the job is reported as failed. I still need to check any other code that reads `JobGuId` through the class rather than an instance. A test should run two jobs with different uploads and confirm each queries its own guid. It should also confirm that a zero-page result yields that upload's failed status.